The test stage set up in the Stages helper leaves out HUD button 21, so whatever that toggle controls cannot be pressed or exercised there. Add it to the stage's HUD. Like the other toggles, it should stay pressable while switched off, so tests can reach it.

Right now this stage places HUD buttons 13, 14, 16, 19, 24, 15 and 10 through Scenes.Buttons under "_camera_hud". It then marks 13, 14, 16, 19 and 24 as alwaysActive, because those are toggles whose isActive only shows their state. Button 21 is never created here, so a test on this stage cannot find or press it. The fix is to put 21 into the Scenes.Buttons call and also into the alwaysActive list. I'm placing it after 24, before the non-toggle buttons 15 and 10. I'm assuming that ordering carries no meaning, though I should check that Scenes.Buttons doesn't lay buttons out by position.

Why not just create the button? If 21 is left out of the alwaysActive loop, it would turn unpressable as soon as it reads as off. That is the exact problem the comment describes for toggles. I also need to confirm that a "button_21" object really exists once Buttons runs. Otherwise GameObject.Find returns null and the loop throws. A test should find button_21, press it while it is off, and check that its state flips both ways.